When a scene has an object tagged "light" that carries no Light component, ObjectVisibility puts a null entry into its light list. It should ignore such objects so that real lights still light a newcomer and no ObjectVisibility errors get logged.

In Awake, ObjectVisibility rescans every object tagged "light" on each instance, because AddedLights is never set. It calls GetComponent<Light>() on each one and adds the result to lights without checking it. A tagged object with no Light therefore adds a null. Whatever later walks that list to work out visibility probably dereferences the null and throws, which would explain output mentioning ObjectVisibility and a wrong Visibility value. The simplest fix is to add only non-null components and to update the comment, which currently says a null is added. I prefer that to guarding each later use of the list, because the list then holds only real lights.

The test creates a "Torch" with only the tag and a "Scout" with ObjectVisibility, then runs the engine for two ticks. It checks that the scout's Visibility is in the range 0.5 to 1, so the lamp still lights it, and that no output line contains "ObjectVisibility".